A combatant's maximum grid move range can't be changed during a battle. GridMoveRangeMax is read-only and is recalculated on every read from the grid settings' move range plus the combatant's grid move range bonuses. Schematics and other code need to be able to set a combatant's maximum move range, for example to grant or reduce movement for a battle, and other code needs to be told when it changes.

Today GridMoveRangeMax is a getter-only property. It adds ORK.BattleGridSettings.moveCommand.moveRange, evaluated for the owner's call, to owner.Status.GetGridMoveRangeBonus(). No value is stored, so any override is lost on the next read. I'll add a stored gridMoveRangeMax field next to gridMoveRange and have the property return it. Its setter clamps negative values to 0 and fires owner.Events.FireGridMoveRangeChanged(), the same way the current range reports changes. I'm not writing a separate override field on top of the calculated value, because that would mean two sources for one number.

The stored value needs a starting point. In the battle-start reset, alongside GridMoveState being set to Available, I'll set gridMoveRangeMax from GetGridMoveRangeBonus() and set gridMoveRange to that maximum. I write the fields directly there, so the reset fires no change events. The new start value leaves out the grid settings' move range, so that base value probably gets applied somewhere else now. That needs checking, and so do callers that used to rely on the live calculation. A test should pin down three things. Negative assignments clamp to 0. Setting the max fires the grid move range changed event. After the battle-start reset, max and current range both equal the bonus.